AdsManager has variables that are declared with a throwaway value and then reassigned on the very next line, for example the interstitial time difference and the banner unit id. This clutters the code. Each should be initialized directly where it is declared, with behavior unchanged.

In AdsManager, the interstitial check creates `difference` as an empty `TimeSpan` and then reassigns it straight away from `TimeSpan.FromTicks(ticks - long.Parse(lastAd))`. The banner request declares `unitId` with no value and assigns `Constants.bannerAdId` on the next line. Neither first step is ever read. It only adds noise and makes a reader wonder whether the default matters. The same pattern shows up in GameHandler with `ts`, `url` and `dataObj`, so I am tidying those as well.

The fix is to fold each declaration and its assignment into one statement. I am not restructuring anything around them. The `TotalDays >= 1` comparison, the parse of `lastAd`, and the `newRequest || bannerView == null` branch stay exactly as they are. Nothing else should change: the evaluation order is the same and no exception path moves. There is nothing new to test. A quick check that interstitial gating and banner loading still behave as before is enough.